The client code still refers to the old `CarpaClientCommon` namespace, for example when it calls `BusinessComm.YearDateInfo`. Those shared helpers now live under `CarpaClient`, so these references have to be updated. Until they are, the stock-check report's year-start date check (and similar call sites elsewhere) cannot resolve correctly.

This report code imports `CarpaClientCommon` and calls `CarpaClientCommon.Common.BusinessComm.YearDateInfo("0")` to get the current accounting year's start and end dates. It then compares the end date the user entered against `startdate`. The shared client helpers (`BusinessComm`, `GraspMessageBox`, `LimitUtils`, and others) now sit under `CarpaClient` and `CarpaClient.Common`, so the old qualified name is a stale reference. The fix is a rename only: I swap the using directive to `CarpaClient` and fully qualify the call as `CarpaClient.Common.BusinessComm`. I keep the qualified form rather than relying on the existing `using CarpaClient.Common` so the call reads the same as the other call sites. The validation logic, the focus handling and the error messages stay as they are.

The same substitution has to happen across the other client files, including `WriteLog`, `LimitUtils` and `CarpaServerCommon.Proxy` becoming `CarpaServer.Common.Proxy`. Some namespaces, such as `CarpaClientCommon.Client.Controls`, are left alone, so I only touch what has actually moved. `CarpaClient` sometimes ends up imported twice, which only produces a compiler warning. Beyond a build, a test should confirm that an end date before the year start still raises the error.